When the digital twin map display is built after a model run and the model contains a pipe (or other link or node) that did not exist at run time, that feature's output row gets no result values. Flow, Head, Pressure, Headloss and Quality are left unset rather than reading as zero, so such assets can show misleading data. Also, when no trace is configured, pumps in single-step mode get no plain Quality. Features without results should show zero flow, and pumps should report Quality like other links.

In the output-layer writers, each feature either has results from the run or falls through to an else branch. That else branch goes straight to insertCursor.Insert(rowBuffer) without touching the result fields. So a pipe added after the run, like P2 from J2 to J1 in the new test, gets a row whose Flow, Headloss, Quality, Time and Status come from whatever the buffer holds. The buffer may be reused across iterations, so these could even be a neighbour's values. I'll explicitly set Time, and Status for links, to null and set the numeric fields to 0 in every else branch. That covers Head and Pressure for nodes and Headloss for links, in both the time-series and single-step writers. I prefer explicit zeros over relying on database defaults because the buffer-reuse risk makes defaults untrustworthy. Separately, the pump branch in single-step mode only assigns Quality from TraceOutput when sLinkTrace is set. The existing comment says pumps have no plain-quality fallback, so I'll add the same else that reads item.Output[0]["Quality"] and trim that comment.

The test opens the run model, appends P2 to ModelInfo.Pipes, and builds the Twin Display with ShowCurrentTimeStepOnly false and LinkField Flow. It then reads the wPressurizedMain Output layer and asserts that P2 has exactly one row with Flow 0. This pins both the zero value and that the unmatched branch inserts a single row. It must reset ModelInfo to null and restore the AutoInstall setting in finally.